MemoryController carries a couple of needless temporaries. One is a boolean that holds a check result only to return it on the next line. The other is a string copy of a function cell's parameters that gets converted to a string again. They add noise without changing anything. The code should read more directly while behaving exactly the same.

In the method that checks the last character of STR, the code computes whether that character is absent from the quote-and-paren set. It stores the result in IsStop and returns it at once. The early return for an empty STR stays as it is. I can return the IndexOf comparison directly, keeping the same `== -1` test.

In the TypeDesigns.Function case, `v` is just `targetCell.parametrs`, and `v.ToString()` on a string returns the same text. So I can append `targetCell.parametrs + "("` directly. The int.Parse call feeding GetNumberFunction still runs first, as it does now, so a bad parametrs value still throws at the same point, before the parameters are appended. I'm not folding or reordering anything else, such as the countFunc separator or the decor push.

A test should confirm that the generated result string and the stop-check are unchanged for typical inputs and for an empty STR.